A question's group-assignment setting is stored as text and read from session XML as a string, even though it is only an on/off choice. The settings window then has to coerce that text to decide whether to show the group name, team and in-list rows. This is fragile. It should be a plain true/false setting that loads as a boolean.

Today TTQuestion.GroupAssignment is a String. The XML loader fills it with A(e, "groupassignment", Nothing), so a missing attribute gives Nothing and a present one gives raw text. TTQuestionSettings then does CBool(If(mc.GroupAssignment, False)) to decide whether txtGroupName, chkTeam and chkInList are visible. That conversion throws if the attribute holds anything CBool cannot parse. Every other flag on the same lines of the loader (timer, indicator, anonymous, firstonly) already goes through AB, so the property should be a Boolean and be read the same way. That lets the settings window test mc.GroupAssignment directly.

I change the property type, switch the loader to AB(e, "groupassignment"), and drop the coercion in the settings window. I am relying on AB's default to map a missing attribute to False, which needs a check. The writer side probably serialises the value, and it needs a look to be sure it still emits something AB can read back. Any other code that treated the property as a string also needs a look. A test should load a session with the attribute set to true, set to false, and absent, and check that the group rows are shown only when it is true.